When the z dispense server is slow, unreachable, or rejects our token, the app misbehaves. Calls can hang forever, an expired or failed token keeps being reused so every later call fails until restart, and a failed patient search crashes instead of showing no results. The API calls should give up after a sensible wait, recover from a bad token, and fail gracefully.

Right now `callZAPI` builds the RestClient with `MaxTimeout = -1`, so a dead dispense server blocks the caller indefinitely. I'll cap it at 10000. For the token, it only fetches a new one when `curZToken` is null or empty. A stale token that the server answers with Unauthorized stays cached, and every later call fails the same way. `getNewToken` probably returns the string "false" when it can't get a token, and that also gets cached as if it were valid. So I'll treat "false" like a missing token, and clear `curZToken` on an Unauthorized response. That way the next call fetches a new token instead of the app needing a restart. Refreshing and retrying inside the same call is another option, but it risks a loop if the server keeps refusing, so clearing the token is simpler.

On failure, `callZAPI` logs and probably returns "false". `searchPatientZ` hands that straight to `JsonConvert.DeserializeObject`, which throws. It should return an empty customer list instead. Other callers of `callZAPI` probably have the same weakness and need a look. Tests should cover: a 401 clears the token and the next call requests a new one; a cached "false" token triggers a refresh; and a failed search returns an empty list without throwing.